The newspaper component keeps two lists of game events, named news1 and news2. Nothing in the names says which list is which. One is the set of articles the reader pages through this round. The other holds articles that were published by gameplay, such as sabotage events, and are waiting for their round. Anyone reading the paging code or the round-update code has to trace every use to tell them apart. Tests that inspect the pending list by field name are no clearer. The fields should have names that state their roles, and behaviour should stay exactly as it is.

Today the newspaper holds news1 and news2. PublishArticle appends to news2. UpdateNewspaper replaces news1 with Economy.GetGameEvents for the current round. It then walks news2, inserts at the front of news1 every item whose Round equals OI2.Round, and afterwards removes those items from news2. Everything else reads only news1. That covers the page count in UpdateStrings, the wrap-around in NextArticle and PreviousArticle, the Count > 1 guard in JoyLeftX and DPad, and the first headline in Show. So news1 is "what the reader sees now" and news2 is "published but not yet shown". The numbered names hide that, and that is the whole problem.

I'll rename news1 to articles and news2 to published. I considered names like "current" and "pending". But "published" lines up with the existing PublishArticle method, so the link between the method and its list is obvious. "articles" lines up with the parameter name article already used in WriteHeadline and with the carticle index. I'm not splitting the class or adding any abstraction. This is a naming problem and should stay a pure rename. The same pass elsewhere renames other numbered fields, such as coincount1 and coincount2, to descriptive names, so this fits a broader cleanup.

Every reference has to move together: the declaration, both constructor initialisations, the input handlers, PublishArticle, UpdateNewspaper, paging, UpdateStrings and Show. No logic changes. The insert-at-index-0 ordering stays. Removal stays in a second pass, so the list isn't modified while it is enumerated. The empty-list branch in UpdateStrings and the null headline in Show also stay untouched. One behaviour worth noting but not changing: UpdateNewspaper does not reset carticle. I won't alter that here.

The catch is reflection. The tests read private fields by string, for example Last<GameEvent>(Player.Newspaper, "news2"). The compiler won't catch a stale string there. The test would fail at runtime with a lookup error rather than a build error. So the sabotage test assertions for OilFieldBurns, TankBurns and the victim's company must switch to "published". I should also search the project for any other string-based access to "news1" or "news2", such as serialisation or save code that might persist these fields by name. That still needs a look before I'm done.

For verification, the existing sabotage test should still pin down the key behaviour. After an attack, the last entry in the published list has the expected headline and company. Ideally a test would also cover the hand-off: publish an event for the current round, call UpdateNewspaper, then check that it appears first in articles and is gone from published. Events for other rounds should stay in published. Passing tests with only names changed is the evidence that behaviour is preserved.